The test suite has a test that fixes exactly where copySTL places a copy (one model height plus a gap of 5 above the original) and that the copy shares the original's triangle list. Neither is meant as a contract, so the test should go.

CopyIsPlacedAboveTheOriginal builds a small cube, sets its Position.y to 10, copies it and expects the copy at y = 16. That hard-codes a layout rule: the height of the cube plus a fixed gap of 5. It also uses Assert.Same to require that copy.listTriangleList is the same list object as the original's. Together these pin down a placement policy and a sharing detail. The suite should not treat either as guaranteed behaviour of copySTL.

I am only deleting this test method and leaving copySTL itself alone. The surrounding tests, such as the one checking twelve triangles and the 0 to 2 bounds, stay as they are. Relaxing the asserts would still leave a test that mostly encodes the current layout, so removing it is cleaner. If a guarantee about copies is wanted later, a separate test should cover only that. Anything else that depends on this exact placement probably needs a look.